The DomainObjects sources carry many unused or stale using directives. This file imports namespaces it never uses and declares a BaseObject alias that nothing refers to. Other files still point at the old Torlanor namespaces. The imports should be trimmed to what each file needs, so the project builds cleanly and dependencies are easier to read.

This file imports DBAccessServices, Communication, EarlyWarningSystem, EventSystem, ExtensionMethods and LanguageSupport at the top. Inside the namespace's "Using Directives" region it also imports PersistenceFramework and aliases BaseObject to DomainObjectFramework.DomainObject. As far as I can tell, none of these is used in the body. DomainObjectFramework is still imported directly, so DomainObject is reachable without the alias. I drop all of them and keep the rest, for example DatabaseFramework, I18N, ReferenceLazyLoad and Utilities. I leave the empty region markers alone rather than reshape the file.

The main risk is a type or extension method that quietly comes from one of the dropped namespaces. Removing ExtensionMethods in particular can break a call that only looks like an instance call. The real check is a clean compile of the project, not a unit test. I also need to confirm that no code inside the namespace still uses the BaseObject name. The same cleanup runs across sibling files: stray PersistenceFramework imports come out, and leftover Belridor.Torlanor usings and namespaces are renamed to Belridor.Gulliver. Any consumers of the renamed FirmwareUpdate and RuntimeReports namespaces probably need a look.